When a database is scripted under a name that differs from the DBName setting, the schema script opens the new database but creates each schema in the database named by DBName. Schemas then land in the wrong database, or the step fails, and the tables that follow cannot find them. Each schema should be created in the database being scripted.

The schema script starts with "USE " + DatabaseName. It then builds each CREATE SCHEMA through "EXEC " + Settings.Default.DBName + "..sp_executesql". That only works when the name being scripted happens to equal the setting. Any other name, PRIMARYSCHOOL for instance, sends the schemas to the configured database while the table scripts run in the new one. The fix is to use DatabaseName in the EXEC prefix as well. I'd rather do that than drop the three-part prefix, because the USE and the EXEC then point at the same database.

That only holds if DatabaseName really is the database being created. So GetDBCreateScript should set DatabaseName = database before it builds its CREATE DATABASE text. Then the schema, table and object scripts produced after it all follow it. It still needs a look whether any caller relies on DatabaseName keeping its old value after that call.

Tests should pin the exact "USE X\r\nEXEC X..sp_executesql N'CREATE SCHEMA [...]'" text. One should use a name other than SCHOOLDB, so the setting can't match by chance.